The folder icons in the service desk tree views do not appear on a case-sensitive web host. Every root node, child node and the service desk users menu node points at "../images/folder.gif". The folder on disk is "Images", so a server that matches paths by case cannot find the file and shows a broken image. All tree nodes built by this control should show the folder icon whatever the host's case sensitivity. This matters as the interface gets deployed beyond Windows/IIS.

The tree-building code in this control sets ImageUrl on every node it makes. That covers the node made in the helper that takes strText, the rootTreeNode in each of the many view-building branches, the final rootTreeNode near the end, and nodeMenu for the service desk users view. Each of these repeats the same literal, "../images/folder.gif". The comment by the first one already says the path is relative and resolves against the page URL. So the browser asks for a path one level up from the page, then into "images".

The folder is named "Images" with a capital I, and I should confirm that in the project before I commit. On IIS with a case-insensitive file system the lowercase URL still resolves. On a case-sensitive host, or behind a proxy or CDN that treats paths by case, the request misses and each tree shows a broken icon. The fix is to make the literal match the folder's actual casing at every place it occurs.

One option is to pull the path into a single constant or helper, since it repeats about a dozen times, or to switch to an app-root path like "~/Images/folder.gif" resolved through ResolveUrl. That would also fix the depth problem the comment warns about. I am not doing either here. The depth issue is a separate behaviour change and could alter which URL pages at other depths request. A constant is a reasonable cleanup but widens the change. Correcting only the casing keeps the risk close to zero and fixes exactly the reported symptom. The comment about relative resolution stays true, so I leave it alone.

For edge cases, I have to catch every occurrence, not just the rootTreeNode ones. The objTreeNode in the node helper and nodeMenu in the users view use different variable names and are easy to miss. A search for "images/" across the file, and probably across the project, will show whether other controls or .aspx/.ascx markup use the same lowercase path. Since no other code file is being changed, any such hits in other code are left alone and may need their own follow-up. I also need to check that the real file name is exactly "folder.gif" in lowercase. If the file itself has different casing, fixing only the folder part will not help.

Nothing else in this file depends on the string. Styles, Expanded flags and the id map are unaffected, and the node order that fixes the "0.0" to "0.5" indexes in the users menu stays the same. Non-code assets such as CSS or markup might refer to "images/" as well. Those are worth a grep but are outside this file.

A test should pin down that every TreeNode produced by the control's build methods has ImageUrl equal to "../Images/folder.gif". It should cover the users menu node and the nodes from the generic helper as well as the roots, so a future branch copied from old code cannot quietly bring back the lowercase path. A manual check on a case-sensitive host should confirm the icon actually loads.